The shared enums used across the POS UI are being consolidated into one definition in Calmebex.Enums, with English member names: network status, cost method, input-code type and retail state. This UI helper still refers to the old member names for online status, batch costing and the code/barcode input types, so it no longer builds against the shared enums. It needs to follow the new names while keeping the same behaviour. Separately, while the till is in the coupon-purchase state, the shared state switch here does nothing. That state should get the same handling as modifying goods.

This helper decides several things from enum values. After a successful server login through LoginUserManager.LoginSwitch it sets both NetWork.SystemNetWorkStatus and NetWork.LocalStatusSwitch to the "networking" value. The password-change action is allowed only while idle and online. When merging grid rows it compares goodscostprice only under batch costing. When picking goods it offers batch-number selection only when permitshowbatchno is set, costing is by batch and the system is online. It also switches RetailVar.inputCodeType between product-code and barcode entry, depending on whether inputCodeState is InitForEncoded.

The cause is the consolidated enum set. NetWorkStatus now has Online and Offline. CostWay has Batch and Average. InputCodeType starts with InputCode and InputBarCode. The other UI file is already being moved to names such as RetailState.Wait, Query and Wholesale. The old names used here (NetWorking, BatchCost, Encode, BarCode) no longer exist, so every reference has to move to its new counterpart: NetWorking becomes Online, BatchCost becomes Batch, Encode becomes InputCode and BarCode becomes InputBarCode.

I'm renaming the references rather than adding aliases or keeping a second enum next to the shared one. Two parallel enums for the same concept is the split that the consolidation is meant to end. Mapping between them at every call site would also invite mismatches in the online check, which gates password changes and batch selection. The edits are purely mechanical. The conditions keep their exact shape: != Online combined with !NetWork.IsNetWorking for the password check, and == Online for the two batch and goods-number branches. The user-facing prompts ("系统在联机情况下才能修改密码！", "商品编码：", "商品条码:") stay as they are.

The one behavioural change is in the state switch. I'm adding a case for RetailState.BuyCoupon directly above ModifyGoods, so it shares that block and goes through EditBillClass.ModifyGoods() like a goods modification. I chose a shared case label over a separate block with its own copy of the logic. The intent is identical handling, and a copy would drift the first time ModifyGoods changes. I still need to confirm that BuyCoupon exists in the consolidated RetailState. I also need to confirm that the rest of the ModifyGoods block, beyond the ModifyGoods() call, makes sense when entered from the coupon state.

The main edge case is stored numeric values. The new InputCodeType says it is saved locally as an int through CommonUtils.SaveBarcodeInputType. InputCode is 0 and InputBarCode is 1. NetWorkStatus treats 0 as online, and CostWay.Batch is 1, matching the sysdata costing code for first-in-first-out. If the old enums used different numbers, saved preferences or database values would be read back wrongly. I should check the old definitions and the places that cast these to or from int. Other files that use the old names, whether in the UI, the BLL or PAF actions, also need the same renames, and the trimmed using directives in the sibling form should still compile.

A test should pin the integer values of NetWorkStatus.Online, CostWay.Batch, InputCodeType.InputCode and InputCodeType.InputBarCode, so a later reorder can't silently change persisted data. Beyond that, it should check four behaviours. A successful LoginSwitch leaves both status fields at Online. Password change is refused when offline and allowed when online in the Wait state. Batch selection is offered only when batch costing and online status both hold. Entering the BuyCoupon state runs the same path as ModifyGoods.